The Block class stores the result of spawning a "BallAdd" object in a local variable that is never read. This happens in two places. Along with similar dead locals elsewhere, it causes unused-variable compiler warnings and clutters the code. These should be cleaned up with no change in gameplay behaviour.

When a violet block is contacted, Block spawns an "EffectBreakViolet" effect, sets contacted, spawns a "BallAdd" through SimplePool.Spawn, and then calls Board.Instance.DestroyBlock(this). This happens in two branches, though the second one sets contacted before spawning the effect. Each time, the returned GameObject goes into effAdd, which nothing ever uses. That is why the compiler warns about an unused local. The spawn itself still matters, because it is what creates the extra ball pickup, so I keep the call and only drop the assignment.

I'm doing the same tidy-up across the project. That covers the unused ballGO and scenePaths in GManager, the unused Camera lookup in AdmobController, and single-use temporaries in Board and ButtonFaster. None of these should change runtime behaviour. The spawn order and the DestroyBlock call stay exactly as they are. There isn't much to unit-test here. A clean build with no unused-variable warnings, plus a quick play check that violet blocks still produce a BallAdd, is enough.